In Sur levels, enemies never finish dying. When the death counter runs out, the enemy reports its death only to a ControlNivel, and a Sur level has no ControlNivel. The enemy should report to whichever level controller the scene has, so counts stay correct.

When contadorMuerte goes above 10, the enemy calls cNivel.GetComponent<ControlNivel>().MuerteEnemigo with its type, array slot and scene number. After that it drops a random coin from Monedas and destroys itself. In a Sur scene the level object carries ControlNivelSur, so GetComponent returns null. The call throws, and the coin and Destroy lines never run. ControlNivelSur's counts (NumDeEnemigos, numEnemigosDestruidos) are never updated either.

For PlayerControl, SendMessage to the level controller works because those calls take no arguments. MuerteEnemigo takes three ints, and SendMessage can carry only one, so I branch instead. If cNivel, which is probably a ControlNivel reference, is present, I call it directly. If not, I get ControlNivelSur from controlador. I still need to check that cNivel is typed and assigned that way, and that controlador really points at the level object in Sur scenes.

A test should kill an enemy in each kind of level. In both cases the right controller's counters should drop, one coin should spawn, and the enemy should be destroyed without a null reference.